The clan war report list item is hard to read because several locals in its troop-icon layout and replay-button setup have generic names such as `vector`, `num`, `gameObject`, `component`, `flag`, `@string` and `@int`. This matches the wider clan war and popup code, where the same cleanup is happening. Give these locals names that say what they hold and follow the project's prefix style (`p`, `i`, `s`, `b`, `v`). Layout, the icons created, and how the replay button is shown and enabled must stay exactly the same, so that later fixes in this area are easier to review.

`SetTroopInfo` picks an anchor position from the troop type. It uses (-19.29777, -6.610886, -2) for `ALLY` and (18.15433, -6.610886, -2) otherwise. It then clones `m_pTroopIcon` once per entry in `allArmy` and stores each clone's `TroopsIcon` in `m_AllyUnits`. A second pass lays out the non-null entries 20 units apart, leftward for allies and rightward for enemies. The replay section in the later method reads a server flag. It shows the watch-replay button only when that flag is set. The button is enabled, with `SetReplay` called on the report `id`, only when `replay_path` equals "native.v3".

All of this works. The trouble is that the locals carry no meaning. A `Vector3 vector` is really the anchor. An `int num` does two jobs: it is the write index into `m_AllyUnits` in the first loop, and after being reset to zero it counts placed icons in the second loop. A local named `gameObject` hides the inherited `gameObject` property of the item itself, so `gameObject.transform.parent = base.transform` is easy to misread. `component.gameObject` reads oddly too. In the replay block, `flag`, `@string` and `@int` force the reader to trace back to the JSON key each time. The `@` prefixes, used only to get around keyword names, make this worse.

I'm renaming these to `vAnchor`, `iIconIndex`, `pIconObject`, `pTroopIcon`, `bReplayEnabled`, `sReplayPath` and `iReplayId`. This fits the member style already in the class (`m_pTroopIcon`, `m_btnWatchReplay`, `m_AllyUnits`) and the `iCount` local already in the loop. I also thought about splitting `iIconIndex` into two variables, one per loop. Both uses are the running position of an icon, and it is already reset between the loops, so one name fits both. Splitting would also change the method's shape beyond a rename. Merging the two near-identical position branches, or naming the 20-unit step, would also be a logic edit, so I'm keeping those out of this pass.

The rename has to be complete and consistent inside each scope. Every read and write of the old counter has to move to `iIconIndex`: the post-increment in the array store, the reset, both position expressions, and the trailing increment. If I miss one, it won't compile. Worse, a different variable with the same name in the wider scope would change behaviour silently. The replay id must still come from `GetInt("id", -1)`. The comparison string stays "native.v3", and `SetActive` at the end must take the same boolean that gated the inner block. The existing comments about template activation, icon spacing and the replay format stay beside the code they describe.

Nothing outside this class should need changing, since these are all method locals. The same style is being applied in the other clan war and popup files at the same time, so I'll use matching prefixes there. Reflection or serialized references don't reach local names, so there is no serialization concern.

A test should pin down that behaviour doesn't change. For a report with several ally troop types, each icon's local position should be the ally anchor minus 20 times its index on x. The comment's example, the third ally icon at -19.29777 - 40, is a good case to check. Enemy icons should step rightward from their anchor in the same way. For the replay button, the checks are: hidden when the server flag is false or the defs are missing, and shown but disabled for a replay path other than "native.v3". It should be shown, enabled and set to the JSON id when the path matches.